The `GetHashCode` overrides in the settings classes each store 0 in a throwaway local and then return it. That is needless noise and likely trips style checks. They should return the value directly, with hashing behaviour left exactly as it is now.

Each of these overrides in `Sh.Settings` declares `int hash = 0;` and returns `hash`. The local does nothing. I'll make each method return 0 directly. The value every instance hashes to stays 0, so the agreement with `Equals` noted in the first override's comment holds unchanged. That comment still describes the behaviour accurately, so I keep it as is.

Computing a real hash from the fields is a different change, not a cleanup. It would need its own review of what each `Equals` compares and whether these objects change while they sit in hashed collections, so I keep it out of this edit. Other settings files probably carry the same pattern and need the same pass; that still needs a look. A test should pin down that equal instances still produce equal hash codes and that the returned value is still 0.